The static dictionary that maps parameter-info column names to their types goes by the cryptic name `dtj`. That makes the column-type merging code in the device data handler hard to read and easy to misuse. Give it a descriptive name without changing behaviour.

Right now a static dictionary called `dtj` holds the known column names of the parameter-info table with their types. Two places use it. The method that builds the final name-to-type map concatenates `dtj` with `variableNamesAndTypes` and converts each value with `DataLoader.Converter.StringToType`. `addDevePrm` returns early when the computed parameter name is already a key in `dtj`, so device parameters never override those fixed columns. The name says nothing about any of this, so I am renaming it to `prmsInfoColumnNameTypes`. That name says what the keys and values are.

This is a pure rename, so the concatenation order, the early-return check and the conversion all stay as they are. The declaration and its initialisation elsewhere in the file have to change with it. I still need to check for other references in this file or in other files, since a missed one would break the build. No new test is needed, though existing tests of the type map and of skipping duplicate names should still pass.